The two bill dialogs, "Table style" and "Summary and measurement", each build the same fixed window from scratch. Both set the title prefix, border, font, colours, DPI scale, a two-column table and the same height cap with scrolling. The copies differ only in the first column's width, and the summary dialog also resizes itself when its table grows. Keeping two copies means any tweak to the look or sizing rules has to be made twice and can drift. I want both dialogs to share one window setup and one sizing rule, and each should keep its current appearance and behaviour.

Right now the table style editor creates a Form by hand and builds everything itself. It hooks the theme, titles the window "Pelvatra - " plus the localized name, makes it a fixed dialog with no min, max or icon, sets Segoe UI 9.5, turns off autoscale and turns on KeyPreview. It then derives a DPI factor from CreateGraphics, floored at 1, and builds a TableLayoutPanel at (24,16) whose first column is an absolute 240 and whose second autosizes. At the end it caps the height at the larger of 360 and the working area less 90, and it switches AutoScroll on when the content plus 36 exceeds that cap. The width gains the scroll bar width when scrolling. The summary dialog does exactly the same thing with a 400 first column, and it reruns the sizing whenever the table's size changes.

I'm moving this into two helpers on the summary window class, BoqOptionsWindow. Window takes the title and first-column width and returns the form, handing back the P scaler and the table as out parameters. Fit holds the cap, AutoScroll and ClientSize logic. The style editor then calls BoqOptionsWindow.Window with 240 and BoqOptionsWindow.Fit once before showing. I keep using the returned Form in the existing using block so disposal stays unchanged. The out parameters mean the P lambda and the table need declarations before the using statement, which is slightly awkward. I still prefer that to a wrapper type, because the rest of both methods uses P and t as plain locals.

Fit has to add the table to the form itself, or Window does it. Either way it must not add it twice when the summary dialog calls Fit again from SizeChanged, so I'll check that inside the helper. The style editor currently sizes only once, and I'm keeping that as it is. A test should confirm both dialogs get the same title prefix, the same first-column widths as before, the same client sizes and the same scroll switching at the cap.